In the item shop, the dialogs that open over a page cannot reliably find the sub-scene page they need to refresh. This is true for the first page and for each page after a transition. The dialogs should always locate the page that is currently active, so that the shop display stays up to date once a dialog finishes.

Right now cityStateItem creates its first page through CreateFirstSubScene and keeps it in _sub_scene. In Execute, when a page hands off to its m_nextSubScene, the old GameObject is destroyed and _sub_scene points at the next page. Nothing marks which GameObject is the live page. The dialogs are separate components, and they look up the page to refresh by name, so whatever default name the instantiated object carries is probably not what they search for. I could hand each dialog a direct reference to the page. But the dialogs already find the page by name, so giving the active page a fixed name, "CurrentSubScene", is the smallest change and leaves the dialogs alone.

The name has to be set in two places: right after the first page is created, and again every time _sub_scene is replaced in Execute. The old object is destroyed in that same step, but Destroy is deferred, so for the rest of the frame a name lookup could still find it. That ordering still needs a look. A test should open a dialog on the first page and again after a page transition, and check each time that the page it refreshes is the one in _sub_scene.